The ASCII encoder used to decode the two-field address in the reply check has a name, `asen`, that says nothing about what it holds. Related files use similarly opaque names for the same kind of object. I'd like it renamed so the address comparison reads clearly, with no change in behaviour, since this validation decides whether a reply is accepted.

In the two-address-field branch, an `ASCIIEncoding` instance called `asen` is created. Each byte at `PosIndirizzo` and `PosIndirizzo_TWM` is copied through `byte.Parse(...ToString())` into `indBytes`. The encoder turns those two bytes into a string, and `int.Parse` gives `recIndirizzo` from `_ReceiveBuffer` and `sentIndirizzo` from `msgCom`. `valida` is then the equality of the two. The only problem is that `asen` is unclear, so I rename it to `ascii`. Another file also renames its `ASCIIEncoding` from `Args` to `ascii`, so the names will match.

This is a pure rename. The declaration and both `GetString` calls have to change together, or the code won't compile. I'm leaving the parsing as it is, including `int.Parse` throwing on non-digit bytes. A test should confirm that bytes 48 and 55 in both buffers still give 7 and the reply stays valid, and that mismatched addresses still make `valida` false.